The CSV export in this import-operation tool still uses a designer-style local name, saveFileDialog1, for its save dialog. The numbered name says nothing about the variable's role and makes the method harder to read. Give it a meaningful name without changing what the export does.

Today the method takes the first BLCsvData from the call's returned objects. It builds a SaveFileDialog held in a local called saveFileDialog1, with csv as the default extension and a filter for csv or all files. If the user confirms, it opens a StreamWriter on the chosen FileName with append off, so an existing file is overwritten, then writes blData.Data, flushes and closes. The "1" suffix is a leftover numbering style and tells a reader nothing. The same cleanup is going through other files too: service1 becomes cloneService, and nt1 and ot1 become newType and oldType. So here I am renaming to saveFileDialog only.

The variable is local, so only its three uses in this method change, and nothing outside the method needs updating. Behaviour stays identical. I am deliberately leaving the writer's disposal alone; the existing comment already notes the writer is not disposed if Write throws, and a using block would be a separate change. A compile and a quick manual export are enough to confirm it.